The main window offers "Shop-Analyse" and "HTML-Bereinigung" tabs, but no place to check one article's texts against the 10-criteria readiness analysis and improve them from it. Users want a dedicated "Artikel-Readiness" tab, unavailable until the database is connected, like the other tabs.

The window builds its tabs in a fixed order. Each tab is a UserControl given the main window, wrapped in a TabItem whose IsEnabled starts as false, and added to tabs. The readiness control is a new UserControl that takes the MainWindow. It loads an article's name, title tag, meta description and short and long descriptions for the chosen language, platform and shop. It backs up the original texts, runs the analysis and keeps each improvement as a version. I add it the same way, right after Shop-Analyse and before HTML-Bereinigung, so the analysis-type tabs sit together. It keeps the pattern the neighbouring tabs already use.

The control and its TabItem need fields on the window, and I need to check the code that enables tabs once the connection is ready. It probably has to turn on readinessArticleTab and call EnableButtons, which loads the article picker. A test should confirm three things. The tab appears in that position. It stays disabled before connecting. Once enabled, choosing an article fills the current-text boxes.